A render that the sync delivers while the inbox is building its list can go missing. The inbox source notifies the inbox from its own download threads. If that notice arrives while the list is being built from the render IDs read earlier, the half-built list gets cached afterwards, and the new render stays hidden until some later change. The inbox should always list a render once its delivery has been announced, even when the delivery overlaps a rebuild.

Right now the item list is built lazily through ensureItemListIsBuilt() from the Items getter, select() and size(). The method that drops the cached list saves the selected render's ID in previouslySelectedRenderID, sets items to null and resets selectedIndex to -1. None of these use any locking. The source calls that invalidation from its own threads, so a rebuild can read the render IDs, the delivery can add a render and clear items, and then the rebuild can store the stale array it has built. Nothing marks that array as out of date, so it is served until the next notification. The selection bookkeeping can also interleave. For example, the invalidation could run between size()'s null check and its read of items.Length.

The simplest fix is to run each of these members under one monitor on the instance. The getter, select, size and the invalidation all take lock(this). The invalidation then waits for a rebuild that is in progress and clears the result afterwards, so the next read rebuilds with the new render. Locks in C# are reentrant, so select calling size inside the lock is fine. I still need to check that buildItemList and the source never wait on a thread that itself needs this lock, because that would deadlock. The test should run a delivery on another thread during listRenders. It should then assert one item first and two once the delivery thread has finished.